Shooting enemies down and aiming the mouse are helpers that only tests of the player's item actions can use. Tests of rooms, enemies and bosses need them too. Tougher or fast-moving targets may also outlast the present three-second window or slip away between re-aims. I want every game test able to aim and shoot a target until it is gone.

Today `PlayerActionTest` owns `Aim`, which sends "mouse x y" formatted with the invariant culture, and `ShootDown`. That holds button 0 and re-aims at the enemy every 0.05 s for at most 60 rounds, about three seconds, then asserts the enemy is gone. Its summary says the class is about the tutorial room's item moves as well. The room, enemy and boss tests I am writing derive straight from `GameTest`. Making them inherit an item-focused class just to get shooting would be wrong, so both helpers move up into `GameTest`. `PlayerActionTest` keeps only dropping and picking up, loses the CultureInfo import, and its summary changes to match.

While moving `ShootDown` I re-aim every frame (1/60 s), so dashers and moving bosses stay under the cursor. I allow up to 600 frames, about ten seconds, since bosses probably take longer to kill. I rely on Unity's bool conversion, so a destroyed object reads as gone. Existing subclasses of `PlayerActionTest` still reach both helpers through inheritance and should pass unchanged. The new tests should shoot enemies down and see them removed from the room count.